Tests and helpers that add objects to the first scene must remember to call Player.FirstScene.SceneValues on each one, and sometimes to suspend and resume the engine around building them. Otherwise those objects wake without their scene values or at the wrong moment. Objects joined to the first scene before it first runs should wake together with it, like a scene file's objects do, with no per-object step.

Right now LogicScene.Load gives the template its scene values through Player.FirstScene.SceneValues before activating it. Many other tests do the same for each object they build, and the camera and template-event helpers suspend the engine, build content, start the player and then refresh trees. The first scene's objects wake as soon as Player.Program.Start builds them, so anything added afterwards misses that wake and has to be patched up by hand. I will have Start hold the wake just before BuildScene. The scene, along with whatever a test joins to it, then wakes together at the first frame or input, or at an explicit EngineLoop.Wake.

In this file that means calling EngineLoop.Wake right after Player.Program.Start, before the loop of at most 600 frames that waits for kGlobals.sceneStarted. It also means dropping the SceneValues call in Load and fixing the summary to match. Every other setup helper needs the same Wake call, and the stray SceneValues calls should go. Whether objects built later, such as the inactive template activated in Load, still get their values probably depends on EngineLoop, and I still need to check that. A test should confirm that content built between Start and the first frame has its scene values and is awake by the time the scene is ready.